Some local variables in the source database reader have misleading names. The query result holding SourceFolder rows is called `timelines`, and the SourceGroupList results are called `groups`. A reader expects different data from these names. They should be renamed to match what they hold, so the reader code is easier to follow and maintain. Behaviour should not change.

In the folder reader, connection.Query maps each row into a SourceFolder. The mapping sets Id, CreatedAt and the rest, reading ParentKey as nullable. The result is still stored in a variable named `timelines`, which is probably a leftover from copying another reader. In the group-list reader, the SourceGroupList results go into `groups`, but the loop variable is `groupList`. The name suggests single groups, not group lists. Both are pure naming problems. The queries, the column mapping and the yield-return loops are correct as they are. I'll rename them to `folders` and `groupLists` so each collection is named after its element type and matches its loop variable.

This is a local rename only. The iterator methods keep their signatures, so no caller needs to change. Other files in the migrator have the same kind of naming to tidy: `paramters` for a row, A/B for parent and child ids, and singular ReadAll…Document method names. Those are separate edits. The public method rename does need its callers updated. No new test is needed for this file, because the behaviour is identical. Existing reader tests should keep passing unchanged.